The laser scan dialog opens with a broken layout. The image area, the measurement and status labels, and probably the buttons do not sit where their coordinates say. They look stretched or shifted against the 626×450 client area. The controls should appear exactly as placed and keep their margins when the user resizes the dialog.

In InitializeComponent, picImage, lblMeasurement and lblStatus are created with explicit Left/Top/Width/Height and with anchors that include Right and/or Bottom. They are added through Controls.AddRange, and only after that does the code set ClientSize to 626×450. An anchored control records its distances to the parent's edges when it is added. At that moment the form still has its default size, so those distances are measured against the wrong edges. The later ClientSize change is then treated as a resize, and every Right/Bottom-anchored control moves or grows by the difference. picImage no longer ends at 492/372, and the bottom labels no longer sit at 380 and 402.

The smallest fix is to set ClientSize first, before any control is constructed or added, and to leave a short comment explaining why the order matters so nobody moves it back. Other options are dropping the anchors or repositioning everything in a Load handler. Both are more code and would give up the resize behaviour. A test should show the form and check that picImage's right and bottom edges sit at 492 and 372. It should then enlarge the form and check that the margins to the right and bottom edges stay the same.